The four-argument StratusClient constructor names its last parameter openApiUrl, which doesn't make clear that it expects the OpenAPI root URL. It also probably doesn't match the naming used elsewhere. Callers and IntelliSense should show a name that says the value is the OpenAPI root.

The convenience constructor StratusClient(stratusUrl, credentials, logger, openApiUrl) forwards to the full constructor with a null timeout and the URL as the last argument. The name openApiUrl doesn't say whether this is a full spec document address or a base to resolve against. The full constructor and the related code probably treat it as a root, so I am renaming the parameter to openAPIRootUrl and passing it through unchanged. Behaviour stays the same, and only the parameter name shown in signatures and tooltips changes.

In C#, renaming a parameter breaks callers that pass it as a named argument such as openApiUrl:. I need to search the solution for those call sites and update them. I also need to check that the chained full constructor and any XML docs use the same spelling, so the public surface stays consistent. A test only needs to pin down that the value still reaches the client unchanged. Existing construction tests should cover that.